The shared cancellation flag on AppCore has an opaque name, `_g68`, so readers of the conversion code cannot tell that the checks scattered through it are honouring a user's cancel request. Give it a name that says what it is, with cancellation behaving exactly as it does today.

Today the Cancel button in winWait and winMain.CancelConversion set `AppCore._g68` to true. The converter, the preprocessor, the scanners and various search loops poll it and bail out early. In SnippetConverter it is checked right after HeaderPreprocessor.PreprocessCode, where the method returns null. It is checked again after the "Converting..." wait dialog closes, where the result gets ConversionMessages.ConversionCancelled. The name reveals none of this. I'll rename the member to `CancelFlag`. A new abstraction such as a CancellationToken would mean threading a parameter through every loop, which is far more churn than clarity needs.

A rename has to be complete. Every reader and writer changes in the same step, including the other AppCore member that winMain's About box reads (`_g74` becomes `CurrentVersion`). Otherwise the build breaks. Behaviour must not change. The compiler is the main check, and the existing cancel paths in snippet and folder conversion should still return null, return false, or report ConversionCancelled as before.